Two places in this CoreVm view model fetch their localized strings and icons from the DeviceStatus resource module. Those resources now belong to the SmartAppServices module. Point both lookups there so the text and icons resolve correctly instead of coming back empty or unresolved.

Right now both lazy initializers call ResourceModule.GetRegisteredInstance with ResourceModuleId.DeviceStatus whenever _resourceInstance is null. One feeds the method that builds retStr. The other runs just before the once-per-process icon load, which uses a null eAgentHigh entry to mean "not loaded yet". The resources these paths need are registered under SmartAppServices, so the DeviceStatus lookup is the wrong source. Nearby files are being moved to other module ids in the same way. For example, a converter elsewhere in IXVEVO.CoreVm moves from DeviceStatus to HPPsmWebShellVm.

I'm keeping the change to the module id and not restructuring the lookup. The null-check caching stays as it is. Both sites must change together, because whichever runs first fills the shared _resourceInstance. If they pointed at different modules, the result would depend on call order. If SmartAppServices isn't registered, the lookup probably returns null. The string path is guarded by a null check, but the icon path needs a look. A test should confirm that both entry points resolve the SmartAppServices instance and that the icons load from it.